The option selector component is hard to read because the calls it depends on have unclear names. The focus check goes through `ResetTree()`, which sounds like it resets something but is only used to ask which child is selected. Button checks go through a method called `B`. The maintainer wants these read through clearly named members, with the selector behaving exactly as it does now.

Today `Update` acts on input only when `OwnerNode.IsDirty` holds and `OwnerNode.ResetTree()` equals `FocusRoot`. Left and right are read with `theme.B(ButtonEvent.MenuLeft, false, controller)` and the matching MenuRight call. Those steps are still gated by `WrapAround2` or by `selectedIndex` being above 0 or below `options.Elements.Count - 1`. The constructor sets the row's `Orientation2` from `LayoutContext.Stacking.Horizontal`. None of these names says what it does. A reader could easily think the focus test has a side effect. I will switch to the descriptive members: a `SelectedElement` query, an `IsTriggered` button check, and `Stacking` reached through `GameEngine`. I am not adding wrappers next to the old names, because that would leave two spellings of the same thing.

This only holds up if it is done everywhere. The framed dialog's corner drawing, the other corner-drawing component and the slider all make the same `ResetTree()` comparison and need the same switch. The traversal code that calls `GetHorizontalSpace()` to list children should use `elements`, and the font getter `d()` becomes `MonoFont()`. The comparisons, bounds and wrap logic must stay exactly as they are. A test should confirm that left and right input is ignored unless the owner is dirty and its selected element is `FocusRoot`. It should also confirm that both ends stop at index 0 and `Count - 1` when wrapping is off, and that arrow visibility still follows the index.